When a batch insert into a history model (Contract or Tariff) violates a unique constraint, the caller should get the model's EntityDuplicate error code and none of the batch should be stored or appear in reads afterwards. A test should guard this for both models.

The history repositories put entities into the cache inside the transaction, before CommitAsync. If a later item in an AddList batch fails, the transaction rolls back. The cache can then still hold the earlier item, so GetAll may return a record that was never saved. I'll move the cache upserts after the commit, collecting the entities during the loop and upserting them once the transaction succeeds. The simple EF repository needs the same reordering. The Dapper paths need their own fix: Dapper throws the PostgresException with SqlState 23505 directly, not wrapped in a DbUpdateException, so GetException has to recognise the bare exception and map it to Duplicate. Otherwise it falls through to a generic Error.

The test runs once per history model. It creates a unique index on the details table's name column and sends AddList with two models that share the name "A". It should check that the result code is "Error" with Code equal to model plus "EntityDuplicate", and that GetAll then returns an empty Models list. The empty list shows that nothing persisted and nothing leaked through the cache.